The battle screen has several loose ends. The item action log records the wrong target: a unit's army index is shifted down by one, so the first unit is logged as -1, which means the whole army. Tapping a card whose item overlay is showing still spends the item. If the server refuses a revive, for example for lack of gems, the player sees the error and is then stuck with no prompt. The menu's give-up button does nothing. Buff and regen icons stay on a card after the effect has expired. Each of these should behave correctly and be covered by tests.

Today `ItemContainer` adds each used item to `aAction["item"]` with a target of `Position - 1`. The old comment claimed the log stores it that way, but -1 is the whole army's target, so a single-unit item aimed at army index 0 reads as an army-wide one. The fix is to log `Position` directly. The existing test asserting `"target":"-1"` for the first use encodes the bug, so I'm changing it to `"0"`.

In that same test, tapping the same card a second time should not spend another item. `UnitCommand` currently calls `itemContainer.Use(position)` whenever an item is selected. I'm gating that on the card's `Overlay` child not being active, so a card the item can't go to does nothing. Checking the overlay is better than keeping a separate "already used" record. The overlay is already the visual signal, so the rule and what the player sees can't drift apart. The test pins this down: after the second tap the count stays "x2" and `aAction["item"]` still has exactly one entry.

For the refused revive, the revive call in `BattleIOProxyServer` goes through `RequestHelper.sendRequest`, which shows a message box on error and then stops. Nothing brings back the `GameOverPanel`. I'm adding an overload that takes an `onError` action. The message box runs it when closed, and the revive passes `GameOverPanel.instance.Show`. The old three-argument signature forwards with null, so other callers are unaffected. The test stubs `dungeon/revive` with an error and checks four things: the message text, that the game-over panel is hidden while the box is up, that it reappears after OK, and that the unit's hp is still 0. The strong-enemy reply setup is now needed twice, so I'm pulling it into a `StrongEnemy` helper.

Give-up needs a `GiveUp` on `BattleMenuPanel` that hides the menu and calls a new `BattleManager.GiveUp`. That sends the lose request through `IOProxy.SendLoseRequest` and plays the lose sequence directly, with no revive offer. The host wiring must connect `GiveUpButton` to it. The test checks:
- the server log shows the lose POST with the dungeon_enter_id;
- the menu, game-over panel and attack button are all hidden;
- clicking the lose animation returns to Main on the quest page;
- `LastBattleResult` is "lose".

For expiring statuses, `RefreshUnits` redraws bars but never touches the status icons. I'm having it walk the `StatusGrid` children backwards, because entries are removed during the loop. Any icon whose name has no remaining entry in the unit's `aStatus` gets `StatusRemove`. Driving this from the data means any expiry path clears its icon, not only item buffs.

The last test swaps the mp item in init_load for one that gives a two-turn atk buff and a two-turn hp regen. It sets unit hp to 500 and uses the item. After one turn it expects:
- damage of 420;
- hp of 590;
- one turn left on the buff;
- the icon still visible.

After the second turn it expects damage of 405, an empty `aStatus`, and neither the buff_atk nor the regen_hp icon visible. These numbers come from the battle formulas elsewhere, so if they disagree I need to look at the damage calculation rather than adjust the test.